The absolute log limits for temperature, pressure, flow, acceleration and humidity are meant to give a 10 % margin over the permitted value. Today the allowance is the integer 10, so the limits come out ten times the permitted value instead. The limits should be only 10 % wider than the permitted values, so that out-of-range readings are actually caught.

The five allowance constants (Temp_Allowance, Presuure_Allowance, Flow_Aloowance, Accel_Allowance, Humidity_Aloowance) are all the integer 10. The doc comment says the Absolute limits multiply the Permitted value by this number. The Japanese comment, though, says the intent is a 10 % margin. Multiplying by 10 gives a limit ten times too wide, so the absolute check almost never trips. I am changing the constants to float 0.1f and rewording the comment to say the limits widen the permitted value by this fraction.

The type change matters. With an int, 0.1 cannot be stored at all, and any caller doing integer arithmetic would truncate. So every place that computes an absolute limit from these constants needs a look. Each one probably needs to become permitted × (1 + allowance) or permitted ± permitted × allowance, done in floating point. Negative permitted values, such as a lower temperature bound, need care so the margin widens the range outward rather than narrowing it. A test should pin down that a permitted value of 100 yields an absolute limit of 110, not 1000.